The instrument-based PDF generator no longer builds: its calls to the HipcConfiguration extension methods, such as Style and FittingLevel, are ambiguous. The name InstrumentSelectionManager probably fails to resolve as well. Printouts cannot be generated until these names bind to the intended business-logic members.

Today the file imports Galmeria.Phoenix.BusinessLogic and the CommonUI namespaces only at the top level. As far as I can tell, two extension classes for the HipcConfiguration type are now reachable, and both declare Style and FittingLevel with the same signatures. The compiler therefore cannot choose between them, and extension-method calls in this file fail. The bare name InstrumentSelectionManager probably also collides with another namespace or type of that name. I want to give it an explicit alias pointing at Galmeria.Phoenix.BusinessLogic.InstrumentSelectionManager.

For the extensions, I could rewrite each call site as a static call with a fully qualified name, but that touches every use. Instead I place a using static for HipcConfigurationExtensions inside the namespace block. C# searches for extension methods from the innermost scope outward, so this inner import is found first and ends the ambiguity. A test should confirm that the file compiles, that Style and FittingLevel bind to the intended class, and that the generated PDF is unchanged.